The video waypoint tool does nothing when the user clicks the map. Clicking is the only way to use it, so users cannot place video waypoints by hand. A left click should create a video waypoint at the map position under the mouse. The user then sets the video in the waypoint's properties.

This tool class has disposal and the shared tool plumbing (IsSelected, IsInhibited, mTargets keyed by panel), but no mouse-click handler that creates anything. The plain waypoint tool and the photo waypoint tool both turn a left click into a position through Module1.ScreenToPosition, using the target's NearestSearch, and then call a Module1 create function. I'll follow that same shape and call Module1.CreateVideoWaypointAtPosition. Unlike the photo tool, I won't prompt for a file, because the video is chosen afterwards in the waypoint's properties. That keeps the click cheap, and a cancelled file dialog can't block it.

The guard ignores non-left buttons, an unselected tool, an inhibited panel, and panels not in mTargets. It has no context-menu tracking like the plain tool's HandleMouseDown, which is worth checking. The handler still has to be subscribed to each registered panel's MouseClick, probably in the constructor or registration code. Tests should confirm that one left click creates exactly one waypoint at the clicked position and that ignored clicks create nothing.